In the single-book edition, the book only picks up that edition's own page list (the trial's free pages and the buy page) when it is opened through a special Cinderella scene hook. The page list should be set wherever the book scene is built, so the edition always reads the right pages.

Right now the shared book scene builder gives every Book an xmlFileName of "storybook". Then a separate "Cinderella" registration runs BookSceneFor("Cinderella"), looks up the Book again with FindObjectOfType, and overwrites the name with "singlebook" when the default platform's name contains "standalone". That patch is applied only after the Book component has been added and configured. If Book reads xmlFileName in Awake or OnEnable, the override probably comes too late. This still needs a look. The override also covers only this one registration, and FindObjectOfType depends on there being exactly one Book in the scene.

I'd rather make the choice where the Book is created. The builder can use the same platform test that BookLoader uses and set "singlebook" or "storybook" before the field is ever read. The Cinderella override then does nothing, so I'll delete that registration. I still need to confirm that the bookstore's Cinderella scene is registered elsewhere, so the name keeps resolving. A test should check that the built Book's xmlFileName is "singlebook" on a standalone default platform and "storybook" otherwise, and that "Cinderella" still loads a book scene.